Links and text properties on paragraphs inside table cells are addressed with the table scope, while they should use the table-cell scope. The address built for a cell paragraph therefore does not say what it holds: a table id, row, column and paragraph index. It may be routed or checked as a whole-table address. Cell paragraphs should carry a cell-scoped address when they are listed and when they are replaced.

In MacTextProperties, two places build a DocumentLinkAddress for a table cell's paragraph. The first is the enumeration that yields each addressable paragraph together with its address. The second is the rebuild that replaces paragraphs across body, notes and tables before calling DocumentModel.Validate. Both pass t.Id, the paragraph index, the row index and the cell index, yet both tag the address DocumentLinkScope.Table. Whatever later resolves or compares these addresses probably expects TableCell when a row and column are present. So a cell paragraph's address would not match, or would be read as the wrong kind of target. The fix is to use TableCell in both places. Enumeration and replacement must agree, or a lookup by the enumerated address would never hit the paragraph the rebuild writes. I keep the same argument order and change nothing else. Notes stay at Note scope with -1 for row and column.

Other code that creates or compares cell addresses with the Table scope still needs a look so it stays consistent. A test should enumerate a document with a table. It should check that each cell paragraph reports TableCell with the right row, cell and paragraph indices. It should also check that applying a property through that address updates that exact cell paragraph and passes validation.